The hangar UI panels talk to the scene open/close event system through several different names for the dispatcher. The status panel uses one, tuning and skins use another, and details and the video popup use a third. This makes it hard to tell whether a panel's open/close listeners share a registry with the code that fires those events. We want every panel, the status panel included, to register and unregister through one shared dispatcher, so open and close handling is consistent.

Today the status panel registers its `TUUIEvent_OnOpen` handler in Awake and its `TUUIEvent_OnClose` handler in InternalStart, both through `TUUIEventDispatcher.instance`. It removes both in InternalOnDestroy. Sibling panels do the same job through `Creb.instance` or `TUUIEventManager.instance`. I can't be sure from this file alone whether those are separate registries or just different names for one. If they are separate, an open or close event fired through one would probably never reach a listener registered on another. Either way the mix is a trap, so I'm moving every panel onto `EventDispatcher.instance`. A forwarding alias for each old name would leave the confusion in place.

In this file the change is only a matter of name. The generic `AddEventListener<T>(this, handler)` and `RemoveEventListener<T>(handler)` calls keep their shape. I'm keeping the method-group form rather than wrapping the handler in an explicit `EventDelegate` as UIDetails does. That should be fine for removal, because C# delegates with the same target and method compare equal. I still need to confirm that the dispatcher matches listeners by delegate equality. I also need to confirm it tolerates removing a close listener that was never added, which happens if the panel is destroyed before InternalStart runs. The Awake reset of `m_bCanDeploy` and `m_DeployTimer` is untouched.

Elsewhere, every remaining call through the old names, including the `DispatchEvent` calls that close scenes, has to move as well, or listeners and senders will split. A test should open and then close the status panel and check that both handlers fire. It should then destroy the panel and check that later open/close events no longer reach it.